Route recording and navigation misbehave in several edge cases. A route that has just been started has only its first point, and zooming to it from the routes list does not reliably centre the map there. Closing the battery warning with the back button can leave the route switch showing on. If recording cannot listen to the GPS, a route record, the recording panel and the switched-on menu item may be left behind. If no location is available, navigation can appear to start and keep the screen awake. Each case should fail cleanly and leave the app as it was.

The existing route recording test creates a route called "Trasa testowa", feeds two more fixes and checks that three line points end up in the database. It says nothing about the moment just after the route starts, when it has only its starting point. A line needs at least two points, so a zoom built on the route's line or extent probably fails or does nothing for a one-point route. I want the Zoom action in the routes list to centre on that single point. The test opens Points and Routes, then Routes, selects "Trasa testowa" with OverlaySteps.SelectRows, taps Zoom, and checks that DistanceFromCentre(52.2, 21.0) is under 1, before any further gps fixes arrive.

The battery warning raised when BackgroundRestricted is set offers buttons. Dismissing it with back probably skips the branch that resets the switch, so IsSwitchToggled on the route register menu item stays true while nothing records. The flow should treat a dismissal like a refusal. I extend the same test: set BatteryInfo.BackgroundRestricted, toggle RegisterRoute, press back, clear the flag, and assert the switch is off. The flag has to be cleared straight away so it does not leak into other tests.

The worst case is a recording that starts without GPS listening. The route is probably saved and the RouteRegisteringPanel probably shown before the geolocator is asked to listen, so a failure at that point leaves an empty route record, a visible panel and a toggled switch. The order should be that the route stays only if listening succeeds, and otherwise the record is removed, the panel never shows, the switch goes back off and the CannotSaveRoute alert appears. The new test sets CrossGeolocator.Current.IsGeolocationEnabled to false (this needs the Plugin.Geolocator using), names the route "Bez sygnału", and restores the flag right after tapping ButtonOk so later tests are not affected. I read the screen with ShowWhen waiting for "alert:". Reading it once right away could catch a state before the alert appears. The screen must contain CannotSaveRoute and must not contain RouteRegisteringPanel. After OK, the database must have no route by that name and the switch must be off. LocationOff closes the test as in the other case.

Navigation has a similar problem. Starting navigation probably turns on DeviceDisplay.KeepScreenOn before it knows a location exists. With LocationWhenInUse denied through DeviceHost.PermissionStatuses, tapping the navigation button produces an alert, and choosing a destination on the map should then give the GpsOff alert instead of a running navigation. After both alerts, KeepScreenOn must be false. I add this at the start of the existing navigation test and clear PermissionStatuses before the normal flow continues, so the rest of that test runs as before.

The fixes belong to the map view model, the routes list zoom, the master menu switch handling and the navigation start-up. I still need to check where each one lives. These tests pin down outcomes only: where the map is centred, what the switch shows, what the database holds, what is on screen, and the KeepScreenOn flag. They do not test the internal order of the fix.